The OutputChanged event plumbing in this class is hard to read. The backing delegate and the locals in its lock-free add and remove accessors have opaque short names, and the compare-exchange result carries a cast it does not need. Anyone checking the retry loop has to work out which variable is the expected value and which is the current one. I want the same code made readable and in line with the rename happening in the related relay class, with no change in how subscribing, unsubscribing or relaying behaves.

Today the event stores its handlers in a private EventHandler<object> field named af. The add accessor reads af into ds, then loops. Each pass copies ds into ao, combines ao with the new handler into ys, and calls Interlocked.CompareExchange on af. It repeats while the returned value differs from ao. Remove works the same way but uses Delegate.Remove. RelayOutputChanged checks af for null and invokes it. The logic is correct, but ao, ds and ys hide the roles in the compare-and-swap.

I'm keeping the lock-free loop rather than switching to the plain += and -= that the sibling class uses, because this is a rename and I don't want to change how it behaves under concurrency. The field becomes outputChanged, matching the sibling class, which is getting the same name. In both accessors, ao becomes expected and ds becomes current. The new delegate becomes combined in add and remaining in remove, so each name says what it holds. The loop condition reads as "until expected equals current." The generic CompareExchange overload already returns EventHandler<object>, so I'm dropping the cast on its result. The combine and remove casts stay, because Delegate.Combine and Delegate.Remove return Delegate. Every reference to the field, including both uses in RelayOutputChanged, has to move to the new name.

Alongside this, the two stub classes have a misspelled isEanbled field that I'm correcting to isEnabled. A test should pin down three things. A subscribed handler receives the relayed sender and args. A removed handler no longer fires. Handlers added from several threads at once all end up subscribed.